The level 2 test checks that the "bad power" particle effect plays exactly once when the enemy clears the board. That makes it depend on a visual detail, not on gameplay. The test should verify only the gameplay outcome: the step counter, that the board is cleared and repopulated, and that selection is allowed again.

Right now the level 2 test looks up a ParticleSystem named "ParicteActiovBedPover" and asserts its PlayCount. It expects 0 after the first drag and 1 after the second, when the enemy's power fires. Around that, it checks that the TextStepToBedPower text goes from "1" to "2", that every previously captured ButtonInf is null, that GetAllBtn holds 49 entries again, and that GetCanSelect is true. The particle part ties the test to one named effect object and its play counter. That is presentation, and it probably changes along with the other files being touched, so the lookup or the count would break for reasons unrelated to the power's behaviour.

I plan to remove the particle lookup and both PlayCount assertions. I considered rewriting them against whatever replaces the effect, but I'd rather not pin down visual feedback at all. The gameplay assertions already fix the real contract. They cover the step counter before and after, that the whole board is destroyed after two steps, that it is refilled to 49, and that the player can select again. Those stay exactly as they are.